When a user picks the High update rate in the process viewer, a confirmation dialog warns about the higher load and asks whether to change the rate. It currently uses the Question outlook. It should use the Normal outlook so it looks like the application's other informational prompts.

In the handler that reacts to a new update speed, when the speed is UpdateSpeed.High and the DisplayHighSpeedWarningForProcessViewer setting is on, the code builds a TaskDialog. It calls MPMessageBox.SetOutlook with Outlook.Question, sets the header from StrDoYouWantToChangeUpdateRate, and sets the parent handle and owner to the enclosing window. The only problem is how the dialog looks. The Question outlook gives it the wrong appearance, and Normal fits better. I am changing just the outlook argument to MPMessageBox.Outlook.Normal. The condition, the header text, the window ownership, and the rest of how the dialog is set up and handled all stay as they are.

The other plugin change collapses several find/replace statuses into Failed. That work is separate, and nothing in it bears on this dialog. For a test, I would check by hand that choosing High with the warning setting enabled still shows the prompt, now in the Normal style. I would also check that turning the setting off still skips the prompt.